When a selected column is given a new name (an alias) and other columns' expressions refer to that alias, the generated view SQL is inconsistent. For plain columns, only columns handled later in the pass pick up the substitution, while columns already emitted keep the stale alias. For computed columns whose own expression contains their alias, generation can probably loop without end. The alias should be resolved in every referencing expression regardless of column order, and generation should always finish.

The helper walks the selected columns with an index `i` and builds `selectedColumns`. When a column has `NewColumnName`, it scans `viewModel.ViewSelectedColumnsList` and rewrites any unqualified `[NewColumnName]` in other expressions into the table-qualified form. The plain-column branch rewrites those expressions in place but carries on, so a column already added to `selectedColumns` earlier in the pass keeps the old text. The expression branch already tracks a `shouldRestart` flag for this case. The plain branch has nothing like it.

I will give the plain branch the same behaviour. If any expression was rewritten, I set `i = -1`, clear `selectedColumns` and `continue`, so the whole list is rebuilt from the updated expressions. This should terminate. After the rewrite, the unqualified alias is gone from those expressions, and the qualified form `.[NewColumnName]` is excluded by the existing condition, so a second pass finds nothing to replace. Restarting is simpler than patching entries already in `selectedColumns`, and it matches how the expression branch works. The full rebuild also covers every entry that depended on the old text.

The expression branch has a loop risk. If a computed column's own `Expression` contains its unqualified alias, every substitution puts `[NewColumnName]` back. The match then fires again and the restart probably never stops. So I compute up front whether `sColumn.Expression` would reintroduce the alias. If it would, the replacement loop skips every column, which leaves those references unresolved but stops the hang. Tests should check three things. An alias used by a column listed before the aliased one must come out resolved. A plain alias whose `ColumnName` equals `NewColumnName` must still finish. A computed column whose expression mentions its own alias must complete without hanging.